Searching the orders grid with the find panel does not reliably show an order because of text in its lines. Once the list is sorted, grouped or filtered, the check runs against a different order than the one being tested. Orders whose lines match get hidden, the wrong rows get expanded or collapsed, and an order the user had collapsed can be left open. The search should judge each order by its own lines, whatever the sort order.

The custom row-filter handler gets `e.ListSourceRow`, which is an index into the data source. It passes that index straight to `gridView.GetRow`, `GetMasterRowExpanded`, `ExpandMasterRow`, `GetDetailView` and `CollapseMasterRow`, and all of those take a view row handle. Before any sorting or grouping, the two numbers happen to line up, so the bug stays hidden. As soon as the view reorders, the handler reads, expands, reads the detail view of, and collapses the order at that handle rather than the order being tested. That explains the wrong matches and the stray expanded rows.

The fix is to turn the source index into a handle once, with `gridView.GetRowHandle(e.ListSourceRow)`, and use that handle for every call. That keeps the order we read and the master row we expand or collapse the same. The other way would be to fetch the order by data-source index through the underlying list and keep the index only for that. But the expand, detail-view and collapse calls need a handle anyway, so one handle for all of them is simpler and consistent. I still need to look at what `GetRowHandle` returns for a row that the current filter already hides during this pass, and whether `GetDetailView` can come back null there. The `as ColumnView` result is dereferenced without a check. A test should sort the grid descending, search for text that only appears in one order's lines, and check that exactly that order stays visible. It should also check that an order the user had collapsed ends up collapsed again.